In the Optimizer window, the local variables that hold the two "after" totals are named `tota1` and `tota2`. These read like a misspelling and are easy to confuse with each other and with `total`. Rename them to clear, descriptive names so the calculation is easier to read and maintain. Behaviour must not change.

In the method that runs once `OptimizationCount` drops to zero, the code reads `Total1` and `Total2` into locals named `tota1` and `tota2` and sums them into `total`. It then subtracts `_refundBefore1`/`_owingBefore1` and `_refundBefore2`/`_owingBefore2` from each to fill `textDiff1` and `textDiff2`. With the "l" dropped, the names look like typos, and `tota1` is visually close to `total`. That is a real risk in a method that handles both the combined figures and the per-person figures. I'll rename them `total1` and `total2`, which match the `Total1`/`Total2` properties they copy.

This is purely a rename. I keep the locals rather than reading the properties inline so that each property is still read once, before the reset logic runs, as the existing comment requires. No test should see any difference, and the labels and differences should come out exactly as before. A few other dialogs get the same kind of rename.